The world map crashes with a null reference when it lists which buildings unlock an island, if any entry in the additional prefabs list is empty or has been destroyed. The map should skip such entries and still show the valid unlock buildings, rather than failing.

The loop in WorldMapController walks the indices of GameObjectManager.Instance.AdditionalPrefabs. For each entry in the additionalprefabs collection it calls GetComponent<CIGUnlockBuilding>() straight away, and only then checks whether the result is null. An unassigned or destroyed slot therefore throws before that check runs. Empty slots in an inspector-populated list are common, so the whole island name and unlock building lookup can fail because of one bad element.

The fix I want is to guard the element itself. If additionalprefabs[i] is null, I treat unlockbuilding as null, and the existing condition skips that entry like any non-unlock prefab. I prefer this to wrapping the call in a try/catch. I also prefer it to filtering the list where it is populated, because that is other code and still needs a look. Since these are Unity objects, the != null comparison probably also catches destroyed objects. A test should put a null entry among valid CIGUnlockBuilding prefabs and check that islandnames and unlockbuildingnames still contain the valid ones.